When an entry's link is opened from the details pane, the use should be recorded against the entry that was shown when the link was clicked. Today, if the details pane switches to another entry while the launch is pending, the wrong entry is recorded.

OpenEntryLink_Click already captures sessionId into linkedLaunchSessionId before awaiting, and a comment says use is recorded with the session captured before the awaits. It only null-checks detailsItem, though, and after awaiting Launcher.LaunchUriAsync it reads detailsItem.Id again. detailsItem is a field, so by that point it can point to a different entry, or probably even be null, if the user moved on or the pane cleared. That means MarkItemUsedAsync can credit the wrong item, or throw a null reference in an async void handler.

I'll do the same thing for the item that the handler already does for the session. I'll pattern-match detailsItem into a local, linkedItem, in the guard clause and pass linkedItem.Id to MarkItemUsedAsync. Nothing else needs to change. A test should open a link, change or clear detailsItem before the launch completes, and check that the originally shown item's Id is recorded under the captured session.